The shared query-type enumeration in Easy.Win.EasyWhere now uses one set of English member names in place of the old mix of Chinese and prefixed names. The module that builds the field list for a document source still selects on the old Chinese members (单据, 明细表, 卡片样式, 单据自定义查询, 报表系统, 自定义查询), so it no longer compiles against the new enumeration. Please update it so each source kind (bill template, item class, card, bill custom filter, report, custom query) keeps producing the same field list, and the project builds again alongside the forms that were moved to the new names.

The module has a single Select Case on SrcType with six branches. Each branch looks up a display name for the data set, then runs SQL that lists fields with their description, name, data type and grid ID. The 单据 branch reads the form template header from t_m_form and t_m_ctl_base. The 明细表 branch reads item class properties from t_ItemClass and t_ItemPropDesc with FGridID 0. The 卡片样式 branch looks at FUseFreeEditForm to choose between item class properties and a form template with FClass=1. The 单据自定义查询 branch lists header and image fields only. The 报表系统 and 自定义查询 branches add a fixed 查询条件文本 row and then read query fields, with FQueryType 0 and 1 respectively. None of that logic is wrong. The only issue is that the case labels name enum members that no longer exist.

The other forms show the mapping. frmDocInfo moves Qtm_Template to BillBase, Qtm_Report to Report, Qtm_Query to CustomQuery, and both Qtm_Basic and Qtm_Screen to Basic. frmReportParameter moves SQL, Table and Bill to CustomQuery, Basic and BillBase. frmReportQuery moves qtCTable, qtCGridCol and qtCItem to BillBase, BillDetail and Basic. Going by meaning, 单据 becomes BillBase, 报表系统 becomes Report, 自定义查询 becomes CustomQuery, and 卡片样式 becomes Basic. 单据自定义查询 becomes CustomFilter. 明细表 becomes BillDetail. That last one is worth a second look, because that branch actually reads item class properties and not bill grid columns. Even so, I keep each branch body exactly as it is and change only the label. A rename should not change which SQL runs for a given SrcType.

I could add compatibility aliases to the enum that keep the old Chinese names. The other files, though, are moving straight to the new names, and extra aliases would keep two vocabularies alive. Renaming the case labels in place is the smallest and most consistent step.

The main risk is numeric values. SrcType is probably stored as an integer in the document definition, since rdi.SrcType is assigned back to a radio control. If the new members do not carry the same numbers as the old ones, existing rows would fall into a different branch even though the code reads the same. I still need to check the enum definition and confirm that BillBase, BillDetail, Basic, CustomFilter, Report and CustomQuery keep the old values. A second risk is that two of these six names share a value. VB's Select Case accepts that without complaint, but the later branch would silently never run. The frmDocInfo line that now reads "Basic, Basic" shows that two old members collapsed into one, so I need to confirm that nothing similar happens among the six used here.

Beyond this module, any other code that still references the old member names has to move too, or the build stays broken. I should search the solution for the Chinese and Qtm_/qt-prefixed names. The same goes for anything that fills the source-type radio or combo lists from the enum.

A test should build a document source for each of the six types against a known template, item class, report and query. It should check that the returned rows match what the branch produced before: the data set name, the field names, the FDataType mapping (图像 to 6, for example), and the FGridID values of 0 and -1. It should also check that an existing stored SrcType integer still reaches the same branch.